The web aim preview does nothing right now. Its methods are empty, so no aim line appears and no target marker shows where a web would land. Players need to see the line, tinted by whether moving there is possible, with a wall or enemy marker at the end.

Right now WebAim's Awake, Clear and both DrawLine overloads are empty. The base MyLineRenderer is gaining the real work: it caches the LineRenderer, and its DrawLine sets two positions and enables the renderer. WebAim inherits none of that until it calls base. Awake has to call base.Awake first so the renderer is cached. Then Clear can run, which hides the line and both markers from the start. Because Awake is declared protected non-virtual in both classes, I call base.Awake explicitly. Clear also has to deactivate targetUIWall and targetUIEnemy, because Disappear's fade ends in Clear.

The four-argument DrawLine defers to the base two-point draw. It then swaps the renderer material between moveEnableMat and moveDisableMat, shows only the marker for the hit kind, moves that marker to the end point, and tints its renderer's material with the enable or disable colour. The plain two-point overload becomes a movable wall hit, so existing callers still get a sensible marker. One thing still needs a look: fetching the marker's Renderer material makes an instance on first access. A test should check which marker is active, where it sits, its colour, and the line material for each combination of moveEnable and isEnemy.